When the shared media player is reused across several plays, the controls reload more than once at the end of a single track, once for every earlier play. The end of a track should refresh the player status and the controls exactly once, no matter how many times the player has been reused.

Each call to Play subscribes an anonymous delegate to Constants.mediaPlayer.Completion. The delegate sets mediaPlayerStatus to "play" and calls LoadMediaPlayerControls. An anonymous delegate cannot be unsubscribed by reference. So on a reused player these handlers pile up, and one Completion event reloads the controls as many times as Play has been called. Prepared already avoids this: Play removes OnPlayerPrepared before adding it. I'll treat Completion the same way. I'll move the body into a named method, OnPlayerCompletion, on the same control, then do a remove followed by an add. Removing a handler that was never added is harmless, so the first play still works.

The same anonymous-delegate pattern shows up in other controls, including the one using Comm.mediaPlayer, and each needs the same fix. A named handler per control is simplest. One edge case still needs a look: a handler left on a shared static player by one control instance that is then recreated would still be a separate subscription. A test should play twice on one player, fire Completion, and assert that LoadMediaPlayerControls runs once.